In UploadTaskInfo, the list of TaskInfoModel entries is held in a variable called `model`. That name reads like a single object, not a collection of tasks, so the method is harder to follow. The variable should say what it holds. Behaviour must not change.

UploadTaskInfo builds a List<TaskInfoModel> named `model`. It fills it inside the try block by adding one task per item from the response. If an exception is caught, it logs it through SysLog.Log. In every case it returns the list. Elsewhere in the codebase `model` usually means a single object, so a reader can take this variable for one TaskInfoModel. The neighbouring code is getting the same treatment: names like `qest1`, `qitem`, `s` and `exerciseResult1` are becoming `imageUrls`, `imageUrl`, `exerciseIds` and `answerResult`.

I'm renaming the local to `tasks` at its three uses: the declaration, the Add call in the loop and the return. The variable is local to the method, so nothing outside it has to change. The method's signature, the try/catch and the logging stay exactly as they are. The per-item variable `task` already reads well, and `tasks` pairs naturally with it. This is a pure rename, so no new test is needed. Any existing check that the returned list holds the parsed tasks, and comes back empty after a logged failure, should still pass unchanged.